The scenario runner covers a known player going away inside a dungeon, but not a peer that leaves from inside with no identifiable player behind it. I want a scenario for that case. It should report what the dungeon proxy records as away, how many pending deadlines are tracked, and whether the reset is held. It should then report the same after more than the reset interval has passed, and confirm that world shutdown clears the tracking. This would catch unknown departures that block resets forever or leak state across worlds.

The occupancy jobs today build a proper remote player with `Peer(uid, playerID, at)`, so departures always have a character record. Nothing exercises a disconnect from a bare `ZNetPeer` that has only an `m_uid` and an `m_refPos` inside the dungeon. That is the case where the occupancy code cannot say who left. The `Away` formatter is private to `OccupancyJobs`, and a new job needs to print the proxy's away list the same way. I'll make it public and reuse it, so I don't have to copy the key hash and the `ReadAway` call.

The new job takes the proxy's ZDO and picks a point 5000 units above the site, which is probably the dungeon interior band. It disconnects an unknown peer there and prints the away list, the deadline count and `DungeonOccupancy.HasAway`. Then it advances `m_netTime` by `(DungeonReset.Interval + 1)` day lengths, sends the net time, and prints again. That shows whether the unknown entry expires rather than holding the reset forever. The tracked deadlines look like a private static, probably a collection named `UnknownDeadlines` on `DungeonOccupancy`. Instead of widening that API for a test, I'll read it by reflection as an `ICollection` count. The field name needs checking, because a null `FieldInfo` would throw.

Last, it disconnects a second unknown peer so there is live state, records the count, and calls `ZDOMan.instance.ShutDown()`. The before→after count should show the tracking is cleared on shutdown. Whether anything hooks shutdown to clear it still needs a look. The runner must call the new job after the contents inspection. The output should pin down three things: the away list and hold right after the first unknown departure, expiry once the interval has passed, and a drop in the count on shutdown.